GIA20EB modules in the bus tree have no settings panel in the configurator. Selecting one does nothing useful. Users need to select a GIA20EB, have its ID checked against the stored configuration, and see and edit its settings like other module types.

The form already gives each module type its own visible user control. The selection switch calls a per-type handler, HideAllControlElements hides each panel, and DestroyAllVisibleEASYBusComponents disposes each one and sets it to null, with EBB-OUT last in that chain. A GIA20EB panel will be created in its own partial-class file, following the relay-module pattern: open the port, read the ID, close the port, compare IDs, then initialise the panel. It also has to be torn down here. If it isn't, every reselection adds another control to splitContainer2.Panel2 and the old one leaks.

The GIA20EB control registers no ModuleNameChanged handler, so unlike EBB-OUT it only needs Dispose and null. The EASYBUSModbus using in this file is probably no longer needed, and I'll drop it. It's worth confirming nothing else here depends on it. A test should check that repeated selection leaves exactly one GIA20EB panel in Panel2, and that switching to another module hides it.